Loading a cloud save made by an older version of the game breaks. That save lacks keys added since. The load neither reports a failure nor leaves the player's game as it was. Instead, the player's in-memory progress can end up half replaced, and an exception escapes. When a cloud save cannot be read, the player should see "Could not load the saved game." Play should then go on from the local save, with nothing taken from the cloud save.

When the server answers with success, UIPanelPause hands the data straight to LoadDataParser without any guard. That parser reads each expected key from the cloud save. If one is missing or malformed, it throws partway through. By then it has probably already overwritten some of the in-memory values, such as the coins. The exception goes up from the response callback, and the player gets no message. Because the parser only writes the save at its end, the local save on disk is still intact. So I wrap the call in a try/catch and rebuild state from local data rather than checking every key up front. Checking each key would duplicate the parser's list and drift as keys are added. In the catch I call Define.Instance.read_information() to reload the local save. I also re-read _PID and _UserName from PlayerPrefs, since the parser probably sets those too and read_information may not cover them. Then I show a one-button message box with the CloudLoadFail text, and on OK I fade back into GameRuns.

The test needs a real older-style cloud save. It uploads with coins at 777, then removes one key from the stored, compressed save in gameserver.json. It then sets the local coins to 5 and saves. Loading from the cloud and confirming should show the failure message with coins still 5. After OK, the level should be GameRuns, coins should still be 5, and no exceptions should be logged.